The console host for driving the app without a device can only switch WiFi fully on or fully off. That means nobody can reproduce the case of a phone that has joined a WiFi network but has no internet access through it. The app should react to that state with its own message when joining, and the host screen should show a no-WiFi message instead of an address. Both the scripted command and the tests need to be able to set it.

A second problem: the host's command loop currently hides exceptions that the app's own code throws. It prints the usage text, so real app bugs go unnoticed. On a device such an exception stops the app, and the host should let it escape the same way.

Today the "wifi" command sets Xamarin.Essentials.Connectivity.WiFi to a boolean taken from whether the argument is "on". Anything else counts as off, so "wifi of" quietly turns WiFi off. The fake Connectivity is changing to take two flags, joined and network access, through SetWiFi(joined, access). I map "off" to (false, false), "noaccess" to (true, false) and "on" to (true, true). I guard the case with a `when` on the three accepted words so anything else falls through to default and prints USAGE. The usage string gets the new "noaccess" option. Tests that assign WiFi directly switch to SetWiFi, and new tests cover the join message and the host address text in the no-access state.

The catch blocks are the other issue. The loop catches IndexOutOfRangeException and FormatException to show usage when a command is missing words or has bad numbers. It catches ArgumentException to print its message. But a tap or drag runs app code, and an exception of any of these types thrown there is swallowed the same way. I don't want to narrow the try around each parse, because the commands interleave parsing and calls on one line.

Instead I add exception filters. ThrownInTheApp builds a StackTrace from the exception and checks whether any frame's method belongs to the same assembly as MainActivity. If so, the exception propagates as it would on a device. GetMethod and DeclaringType can be null for some frames, so I use null-conditional access. Parse errors in the host itself have no app frames, so they still print usage. A test should check that the new noaccess state produces the expected messages, and probably that bad input to "wifi" prints the usage text.